The XML-to-SOLSAVAN converter builds empty or broken lines for several 0409602-family forms. Every field that should come from a child element of a row node (the code, the amount, the ruble and currency amounts) is read with an empty element name. The resulting lines carry no values, and splitting the code on "/" gives nothing to use. Converted reports should come out with each row's code and amounts in the right positions, so that a round trip from the SOLSAVAN text to XML and back keeps the rows intact.

In these loops over row nodes, every value is fetched with nvl(n, ""). Whatever nvl returns for an empty name, it is not the row's code or sum. In the first loop the code gets stripped of "A" and split on "/", and the second uses "S" the same way. When the value holds no "/", ws has a single element, so ws[1] throws. The "*" substitution for an empty first part only covers ws[0]. The third form takes both the sum and the code from the same empty lookup. The fourth builds p1 from the code with "/" and "." turned into "_", and fills the ruble and currency amounts, all from empty lookups.

The fix is to pass the real child element names: "Код" for codes, "Сумма" for amounts, and "СуммаРуб" and "СуммаВал" for the two-currency form. I am keeping the current line layouts exactly as they are: the counter first, then the sum, then the code parts or "-", and p1 last in the fourth form. The only thing that goes wrong here is which element gets read, so I am not reshaping the SolsavanLine construction. I also need to check that these names match the row schema of each namespace version. The ws[1] access still assumes a "/" in the code, so code values without one deserve a look.

A test should convert a report to XML and back for each supported namespace version and compare the rows form by form, like the theory in the old converter tests. It should check that the codes are split into both parts, that the amounts land in the sum positions, and that the p1 column has its "_" substitutions.